The journaller's database layer no longer builds against the current contracts library. The code that declares the journal events table asks for column types through enum members and named arguments that the contracts no longer offer. It still refers to the SQL Server dialect, which this build does not include, and it imports namespaces that are gone. I want it compiling again. SQLite and PostgreSQL should still create the events table with the intended column names, order, lengths, text kinds and primary key, because the journal cannot be stored until they do.

Today GetEventsTableColumns builds the events table as a list of (column name, type text) pairs. Each type comes from dialect.GetExtendedColumnType, called with members like AnsiString, Integer32, Integer64, DateAndTime, Xml and UUID. Lengths go in through charSize, and wide text is asked for with isUnicode. The primary-key clause depends on the dialect. A dialect that is SqlDialect gets "PRIMARY KEY CLUSTERED", SQLiteDialect gets "PRIMARY KEY NOT NULL", and anything else gets plain "PRIMARY KEY". On SQLite the id column is forced to plain INTEGER, so it becomes the rowid alias.

The file breaks for three reasons. The enum and the method signature it calls have moved to SQL-style names: VARCHAR, NVARCHAR, INT, BIGINT, DATETIME, NTEXT, and charMaxLength in place of charSize. The SqlDialect type is not built here. The Actions and Extensions usings point at namespaces that are no longer needed. The connection helpers hit the same rename: the engine enum now reads PostgreSQL, SqlServer and SQLite. The SqlServer case can no longer build a dialect, so it throws UnsupportedEnumValueException.

The mapping is mostly mechanical, but I want it faithful. Wherever the old call passed isUnicode: true on a string (event_name, event_category, initiator_type, initiator_subtype, authentication_type), the column becomes NVARCHAR with the same length. The other AnsiString columns become VARCHAR. The flag also sat on event_schema_version and timestamp, where it meant nothing, so those become INT and DATETIME. Integer64 becomes BIGINT, including the non-SQLite id type. The Xml columns become NTEXT. worker_guid was UUID with a length of 36 and becomes VARCHAR(36), and worker_label stays VARCHAR(50). The last two are not clearly identical on PostgreSQL, where the old members may have mapped to native xml or uuid types. I still need to check what the PostgreSQL dialect emits now, and whether existing tables or the reader side care.

For the clustered clause I could drop the SQL Server branch, but I would rather keep it so a SQL Server dialect picks it up if one is wired back in. Without the type I compare dialect.GetType().Name against "SqlDialect" and add a comment saying why. The caveat is that any class with that simple name, in any namespace, would match. Right now nothing reaches that branch, since the helpers throw for SqlServer. I also make the mapper partial. Probably some of its members are meant to live in another file; that needs a look, but it changes no behaviour.

Other code moves alongside. In the helpers, the SQLite connector's DateTimeKind property needs KeyValuePair fully qualified to avoid an ambiguity, and a stale Utilities using goes away from another JournallerDb file. The parameter builder now increments its counter before naming each parameter, so placeholders start at 1, matching how the dialects number them. It also gains sized and FSharpOption-aware add methods, so None is written as NULL. These must stay in step with the generated insert SQL.

A test should build the column list for SQLiteDialect and PostgreSqlDialect and pin down three things. The column names and their order must be unchanged. The SQLite id must read exactly "INTEGER PRIMARY KEY NOT NULL". The PostgreSQL id must use the dialect's BIGINT text followed by " PRIMARY KEY". It should also check the VARCHAR/NVARCHAR split and the lengths per column. Ideally it creates the table on an in-memory SQLite database, inserts a row with parameters numbered from 1, and reads it back through the mapper.